The debug panel for choosing A/B test groups does not work. Its setup does not seem to run when the panel is built. Picking a group for a test that has no stored group fails. A choice made there does not survive the game reset that applies it. Testers need to force a group per test and have the restarted game use it.

CI_Setup wires the dismiss button and builds the toggles from _configService.GetAbTests(). Calls to it only compile under SPIRIT_BUBBLES_CI, and as far as I can tell nothing runs it when the panel is constructed. I'll call it from OnPostConstruct. Because the method is Conditional, that call compiles away in builds without the symbol, so release builds are unaffected. _modifiedABGroups also starts empty rather than from anything stored. ChangeGroup then calls StringBuilder.Remove(position, 1) on a string that may be shorter than position + 1, which throws. Any test with no group chosen yet should read as group "0", so I pad with '0' up to and including the position before replacing that character.

For the choice to survive ApplicationController.Reset(), it has to live somewhere the reset doesn't clear. The debug options fit. I'm adding an abTestGroups string to that config, defaulting to empty. The panel seeds from DebugOptions.Instance.abTestGroups and writes the new value with DebugOptions.Set before resetting. The code that actually assigns groups probably still needs to read this field, which I need to check. A test should cover three things: choosing a group at a position past the stored string's end, applying the change, and confirming the stored string has '0' padding and the chosen key.